Work permit extension records fail when a row has no start date, end date or duration yet. Their extension checks also come through as an opaque string, not structured data. Extensions need to load with those values missing, and their checks need to read as JSON so they can be worked with and exported.

Today the extension model declares DurationInHours as int, StartDate and EndDate as DateTime, and ExtensionChecks as a plain string. An extension that is still being drafted, or whose dates are not set, probably has NULL in those columns. Dapper cannot map NULL into a non-nullable value type. So a read would either throw or invent a default such as zero or the minimum date. Making those three properties nullable lets a missing value stay missing. The PDF helper already formats extension dates through a nullable-aware local-time function, which fits.

For ExtensionChecks I use JToken rather than keeping the string and parsing it at every caller. I keep ExtensionChecksString beside it for the raw text. Assigning from a column of JSON text probably needs a Dapper type handler or an explicit parse in the repo; I still need to check that. Callers that relied on the non-null types need a look too. A test should load an extension with NULL dates and duration and confirm that its checks come back as a JToken.